In GameEndBonusData, the local counter that records which bonus tier matched is called `timesBlow`. That name hides its real meaning, which is the star rating (3 down to 1) stored in `bonus.y`. Please rename it so the bonus parsing reads clearly and is easier to maintain.

The parser walks the `data` dictionary in order and starts a counter at 3. For each entry it checks a key against the threshold. On the first match it draws a random count between `min` and `max` into `bonus.x`, stores the counter in `bonus.y`, and stops. Otherwise it decrements the counter. So `bonus.y` ends up as the rating of the matched tier. `timesBlow` says nothing about that, and it probably confuses anyone reading the code or the code that uses `bonus.y`. Renaming it to `stars` is a pure rename. The start value, the decrement and the break stay exactly as they are, so behaviour does not change.

I am deliberately not changing the order dependence or what happens when more than three entries exist. Any other references to `timesBlow` in the project still need a look. A test should confirm that a matched first, second or third entry still gives `bonus.y` of 3, 2 or 1.